The budget-item analysis of stock exits (AnalisisPartidas) breaks when the screen applies its warehouse filter. The filter text the screen builds refers to the kardex header by the alias h. The query behind the report calls that header k, so any filtered run fails or cannot resolve the column. Users should be able to narrow the report by warehouse, or by any other condition the screen sends, and get the same exits, dates, documents and amounts as the unfiltered report, restricted as asked.

AnalisisPartidas builds one query over kardex joined to detalle_kardex, almacen and producto. It keeps only exits (tipo_movimiento 'S') that are not annulled ('05'), that carry a non-empty partida and that fall inside the date range. It then appends whatever SQL the caller passes through Datos.Filtro. The doc comment says that filter uses aliases k and d, and the query names the kardex k. The screen's warehouse filter is written against h, so the appended condition points at an alias the statement never declares.

I could change the screen to emit k instead. But the filter text is the screen's contract, and other queries in the project seem to use h for a header table. The cabecera_documento rework in the credit listing does the same thing. So I will make the query match the caller: the kardex becomes h everywhere, in the select list, the joins, the WHERE clause and the ORDER BY. The alias d for detalle_kardex stays as it is. The summary still says aliases k and d, so I will add a note that the kardex is h, or better, correct that summary so the two don't disagree.

There is one subtlety. The upper date bound's parameter is also called @h. The table alias is a bare identifier and the parameter has the prefix, so they should not clash, but I will keep it in mind. I should also check that no other caller still passes filters that use k. A test should run the report with and without a warehouse filter on h.idalmacen. The filtered rows should be exactly the subset of the unfiltered rows, in date order.